Nothing currently checks that a kiawe grown to maturity and then razed leaves its trunk behind, drawn as a stump with a seat that a plant can go on. If that breaks, plants on trunks quietly stop working. An automated check should catch it.

The test class already runs the game through Play with a world, a site and self-test flags, then reads the log for "SelfTest PASS" lines. The orchid-on-bark case works this way. Stumps are not covered. A razed kiawe's trunk is supposed to render as the blank stump bake, with the seat its StumpSurfaces entry cuts into it, so that a plant can sit on the trunk. The planting itself happens through the pointer, so I cannot drive it from a test. What I can check is that the stump is drawn with a seat.

I'll add a fact that plays the test/trunkPlant world at pacific-flight with -selfTest and -trunkPlantTest. It first asserts that the kiawe reached stage 4, so a failure to grow gets reported as that rather than as a missing stump. The trunk's identifier in the message is probably not fixed, so I'll match on the "SelfTest PASS: trunk " prefix and the " is drawn with a seat" suffix. The self-test flag and the world probably need checking on the game side.